The wizard form does nothing yet. Someone opening it cannot pick a PC group, cannot see or edit that group's lists, and cannot set the hours when the group is blocked. Setting up a group then means going through other screens. The wizard should work as follows. It lists the groups and shows the global lists, including the P2P applications. Once a group is chosen, it loads that group's lists and settings. Entries can be added to and removed from any list. A weekly grid lets the user mark blocked hours per day. The blocked hours are saved along with the group's other settings.

The module already fills the wizard's global lists from the database, for example the game list. Each fill routine opens a client-side recordset, adds one ListView item per row, stores the row id in the item's Tag and logs any error through AddErrorLog. It has no routine for the P2P application list, and nothing in it edits a list or handles the schedule. The wizard form has no code behind its controls, so it needs some shared pieces from this module. I'm adding a P2P fill that follows the same pattern as the game list. It reads tblMP2P_Application, shows App_Name in upper case and keeps P2PID as the Tag.

For editing, I could write an add routine and a remove routine for every list, as the fill routines are written. That would produce about a dozen near-copies. I'd rather have one add function and one remove function, parameterised by table, column and, for removal, the id column. The caller passes these as fixed names. The value the user types is sent as a command parameter and not pasted into the SQL text. That way an apostrophe in a site name or a keyword cannot break the statement. Both functions return True only when a statement was actually run without error, so the form refills its list only when this is needed.

The add function uses the existing entry dialog through AddDataFormData. An empty or untouched box probably comes back as an empty string. After trimming, that case stores nothing and returns False. Per-group lists store the group's id as PROID. The group ids start at 1, so a CGID of 0 means the list is global. A program list has a second column for the exe. For that list I ask a second question and require an answer. If the exe column is given, that branch takes priority over the PROID one. Removal with nothing selected returns False and never touches the database.

For the blocked hours I follow the string form that the settings will keep. Each day is an entry ended by a comma. The entry is "Day" plus the day number from 0 (Sunday) to 6, followed by ":" and each blocked hour. The default "Day0,Day1,Day2,Day3,Day4,Day5,Day6," blocks nothing. The flex grid has 8 rows and 25 columns. Row 0 holds the hour numbers and column 0 holds the weekday names, Sunday first. Every hour cell starts green, and then the blocked hours are painted red. Because of the trailing comma, the split ends with an empty entry. That entry fails the Like "Day#" test and is skipped. A malformed hour makes CInt fail; the error is logged and the rest of the grid is still drawn. Marking a selection clamps the start row and column to at least 1. A selection that reaches into the header row or column therefore marks the hours next to it and leaves the headers uncoloured. To read the string back I walk the cells and emit every red cell as a blocked hour.

Other parts have to change too. The settings class needs to load and save a TimeString value under the department id, with the same default as tblMGroupSettings' TimeStringValue. The wizard form needs handlers for load, next and save. These should call the fill routines, load and save the settings for the chosen CGID, and convert between the grid and the settings string.

Tests should check the following. Drawing "Day0:8:9,Day1,Day2,Day3,Day4,Day5,Day6," and reading it back gives the same string. The default string also gives itself back. Marking a selection that starts in row 0 or column 0 colours only the hour cells. Adding with an empty answer returns False and inserts no row. A per-group add inserts the group's PROID. A program add requires the exe. Removing with nothing selected returns False.